The modifier rows and the fight UI have no test coverage in this test suite. Two behaviours need pinning down. A modifier row must show its value with a sign, green when zero or positive and red when negative, and its reason text must be localized. The fight console must write localized lines for a new round and for a chosen attack. The round counter announcement must appear, slide down while fading out, then hide, back at its original place and fully opaque. Without tests, regressions in these player-facing displays go unnoticed.

The test class already checks other RPG UI pieces. The nearest example is the row that reparents between yes and no containers and toggles them. RPGModifierDisplay and BaseFightUI have no tests yet. I want two facts against the existing components. First, SetModifier formats the value with a sign and colour and localizes the reason key. Second, the console and round-counter methods on BaseFightUI produce the right text and animation.

For the modifier row, I call Scene.Localization() and wire the private _valueTxt and _ReasonTxt fields through Set inside Engine.Loading(). Then I feed it a TestModifier. I cover a positive value ("+15", green, with a parameterised key "ModifierAssist_Bob" that should resolve to "Help from Bob") and a negative one ("-10", red, "Difficulty"). Zero is the edge case: it should read "+0" and be green, so the sign test is probably "not negative". I expect these strings from the localization tables. I should confirm the keys and the Bob substitution exist there before relying on them.

For the fight UI, the console prefab is an inactive TextMeshProUGUI and the parent is a bare transform. Calling WriteNewRound(2) and WriteAttackChoosen("Ana", "the wolf") should leave children reading "Round 2" and "Ana attacks the wolf", in order. DisplayNewRound returns a Task, so the test needs System.Threading.Tasks. I do not want to pin the exact tween curve. After Engine.Step(50) I only assert that the counter is active with "Round 3" and that its y position lies between -60 and -40. That is roughly midway through a 100-unit drop, assuming the counter starts at zero and the step is about half the 2 s duration. I need to confirm that against the actual tween settings.

Then Engine.RunUntil on the task's completion, with a bound of 60, guards against a hang. After that I check the end state. The counter should be inactive, at Vector3.zero, with alpha back to 1. That catches the likely regression where the tween's reset is forgotten and the next round starts offset or invisible. Nothing outside the test file should need to change, provided TestModifier and the Engine stepping helpers already exist.